Under Mono, tests that start the example host sometimes see the wrong registry state. The EngineeringMode value a test sets can end up overwriting what the host's own process wrote to the same product key afterwards. Tests should see only the host's writes once it runs.

The test helper clears the monitored-folders subtree and then writes EngineeringMode by calling Registry.CurrentUser.CreateSubKey(ProductKey) and chaining SetValue on the result. The returned RegistryKey is never closed or disposed. On Windows the write goes straight through, but Mono's registry emulation keeps an open key's values cached in memory and flushes them to its backing store later. If that flush comes after Example.Program.Start has begun writing to the same key, it brings back the stale snapshot and wipes out what the host wrote. Which write wins depends on when the key gets flushed, so results vary from run to run.

The fix is to wrap the key in a using block so it is disposed, and flushed, right after SetValue, before the host starts. I'll add a short comment saying why, so nobody reverts it to the one-liner. The next call, Registry.SetValue on FudsKey, is a static call that does not hand back a key, so it probably needs no change, though it is worth a look. Other places in the tests that open registry keys and leave them open also need checking for the same problem. A test should write to the product key from inside the host and then check that the write is still there after the helper's setup has run.